Several UI tests copy the same timer loop: start a WinForms Timer, watch Application.OpenForms for a window that a modal call opens, read something from it, and close it as a user would. The print-preview helper has one copy, and tests for scanning an unknown number, showing a document and cancelling a picking have others. Each copy differs slightly, and the preview one handles only a single window. I want one shared helper that does this in a single place and can cope with several windows in turn.

Today PrintedFromPreview starts a 100 ms Timer. On each tick it looks for an open form whose Text starts with "Podgląd wydruku". When it finds one, it stops the timer, clicks the "Drukuj" toolstrip item and closes the form. It then returns DatabaseFixture.Printed of the action. Other tests hand-roll the same loop, picking a form by f.Modal or by being a Frm_WithExceptionHandle. So the waiting and closing logic exists in several slightly different copies, and each copy mixes "which window" and "what to read" with the plumbing.

I'll pull out a general CloseEachShown helper. It takes a predicate that picks the window, a callback that inspects it, and the action that opens it. Instead of stopping the timer after the first hit, I'll keep a HashSet of forms already handled. That way a form that is still listed in OpenForms during the tick after Close is not handed over twice, and later windows (a second scan, another modal) are still caught while the action runs. The timer is disposed by its using block when the action returns. PrintedFromPreview then becomes a thin wrapper: Printed around CloseEachShown, with the preview-title predicate and the Drukuj click as the callback.

The scan test, the "Pokaż dokument" test and the cancelled-picking test should switch to the helper. Their assertions stay the same: the captured label text, the window title, and the document number plus flag. A test should confirm that the preview still prints exactly once, that the modal from an unknown scan is captured and closed, and that repeated scans inside one test each get their window closed without hanging.